The effect handlers call `Instantiate` on a `DisposableEffect` and then call `GetComponent<DisposableEffect>()` on the result, even though the clone already has that type. This redundant pattern adds noise and a lookup on every attack. The spawning code should read plainly, with effects behaving exactly as they do now.

In `UndeadEffectHandler`, `normalAttactEffect_Disposable` holds `DisposableEffect` references. The generic `Instantiate` overload already returns a `DisposableEffect` when handed one. Chaining `GetComponent<DisposableEffect>()` on that clone just finds the same component again, so I can drop it in both the loop branch and the single-effect branch. `StartEffect`, the reparenting to `InstantiateObjHolder` and the z-offset relative to the target all stay as they are. A different approach would be typing the list as `GameObject` and fetching the component afterwards. I reject that because it moves the lookup around without removing it, and the serialized references would need revisiting.

The same redundant call appears in `PlantEffectHandler` and `MotherTreeEffectHandler`, so I am cleaning those up together. There are other small redundancies elsewhere, such as an unused local, an explicit type argument and a cast, and I am tidying those too. The behaviour should not change. A quick play check would confirm that attack effects still spawn, damage the target and persist after the attacker is destroyed.